When a theme fails to load partway, for example because one of its later panel images is missing, the GUI is left unusable. SetTheme returns false and reports the error, but some panel images are already disposed, so the next attempt to draw a panel throws. A failed theme load should leave the panels drawable, falling back to the default theme's look. The per-app GUI config path also comes out wrong, without the application name in it. Building panel images leaks a Graphics object on every call.

SetTheme reads theme.dat and then replaces the panel images. Image.FromFile keeps each file locked, so the method disposes all the old images first and then loads eighteen new ones. If a load throws partway, the catch sets guiName to "default", closes the open files and returns false. The fields loaded before the failure hold new images. The fields after it still point at the disposed old ones. GetPanelImage and GetPanelInteralImage then call DrawImage on a disposed Image and fail. The doc comment even states that assigned fields keep their new values, which is exactly the state that breaks drawing.

I could stage every image in locals and only swap them into the fields once all eighteen load. But the old images must be released before the new files open, and the colours and spacing are assigned along the way as well. The simpler repair is to let the catch, after closing both files, call SetTheme("default", false) whenever the requested theme is not "default". That rewrites every field from a known-good set. Passing false keeps the fallback from touching current.dat. The lower-cased comparison stops the recursion, so if "default" itself is the theme that fails, the method still returns false without looping. Closing outFile and inFile before the recursive call matters, because the nested load opens theme files again. The method still returns false to the caller. I also need to update both comments that describe the half-loaded state.

Separately, the static initializers run in textual order. appName is declared after guiConfigLocalPath, which concatenates it, so the path is built while appName is still null and ends up as "\\GuiConfig\\\\" rather than including "Iris5". Declaring appName above the paths fixes this. guiConfigAbsolutePath is built from guiConfigLocalPath, so it was wrong too and is corrected along with it.

Both panel builders create a Graphics from the new bitmap and never dispose it. I will dispose g after the last DrawImage and before returning the image. The bitmap itself stays alive, because the caller owns it.

The test should copy the shipped default theme into a "broken" folder, delete the last image loaded, PanelInternal's background.jpg, and check that SetTheme("broken", false) returns false. It should then call GetPanelImage and GetPanelInteralImage without throwing. The existing case, where theme.dat itself is missing, should still produce exactly the single "Could not load 'broken' theme" message and leave CurrentGuiName at "default". That confirms the fallback load of "default" succeeds quietly and adds no further messages.